The SFR table for this chip definition has several errors that show up in the debugger and disassembler. X is registered with the wrong first address. PEDGE is placed on top of P2W at 0x9D. LCD_CT1 never appears because it is built but never added. Bits 5 and 6 of the watchdog/LCD control register repeat the name WDT_PRE0. All the P1SD–P4SD and P0SU–P4SU pull-up/pull-down registers collapse onto 0xD0 or 0xE0. The result is wrong names when the registers are looked up by address, and LCD_CT1 is missing entirely. The table needs to match the chip's real register map.

Each entry in this definition is an Sfr built from a name and three address-like numbers, plus a flag. Bit fields are built the same way, with the bit index in the first numeric slot and the parent address in the next two. Most registers follow a clear pattern: the three numbers are identical, and consecutive registers sit at consecutive addresses. That pattern is what exposes the address mistakes, because every broken address breaks it.

X is built with 0x84, 0x85, 0x85. Y already owns 0x84 and X sits right after it, so the first number is a copy-paste slip and should be 0x85. PEDGE uses 0x9D, which is P2W's address. P4W is at 0x9E, and the comment before P0M already says 0xA0 is "just after" the neighbours up to 0x9E. That leaves 0x9F as the only free slot, so PEDGE and all eight of its bit entries move there. I'll reword that comment so it names PEDGE at 0x9F, which keeps the comment true.

LCD_CT1 is built with new Sfr(...) and then thrown away. Every sibling is wrapped in this.Sfrs.Add, so wrapping it the same way is the fix. The WDT prescaler bits at 4, 5 and 6 all say WDT_PRE0. Naming them WDT_PRE0, WDT_PRE1 and WDT_PRE2 matches the numbered style of LCD_T0 through LCD_T3 in the same register.

The port pull registers are the worst case. Four SD registers all claim 0xD0. The four SU registers have 0xE0 in the first slot but 0xD0 in the other two. Following the port order, the fix gives P0SD–P4SD the addresses 0xD0–0xD3 and P0SU–P4SU the addresses 0xE0–0xE3, with all three slots equal. The port numbering skips 3, but that doesn't mean an address should be skipped. P2W and P4W sit at adjacent addresses, 0x9D and 0x9E, so I'll follow that precedent. I still want to check the datasheet to confirm that P4SD is at 0xD3 and not at a gap address.

I considered a different approach: stop repeating the address three times and derive it once, or generate the bit entries in a loop. That would remove this whole class of error. But it changes the Sfr constructor contract, which other chip definitions probably share. That's a larger refactor, and this fix is meant to be a correction of data. The existing comments also describe a deliberate fill-bits-then-add style, which I'll keep. Some addresses are written in decimal, such as 130, 160 and 180. I'll leave those alone; 180 already has a comment explaining that it equals 0xB4.

Edge cases: duplicate addresses may have been hiding each other, depending on how lookups resolve them. Probably the first match wins, which would mean P0SD shadowed the others. That's worth checking in the lookup code. The duplicate WDT_PRE0 names could also have broken any lookup by name. A test should take the chip's SFR list and assert two things: the register addresses are unique, and every register's three numbers agree. It should check that each bit's parent-address slots equal its owner's address. It should also check that bit names within a register are unique, apart from the "--" placeholders. Finally, it should spot-check LCD_CT1 at 0xB3, PEDGE at 0x9F and X at 0x85.